The SPEed air-drying task refuses to run unless an output group is assigned. It gives Failure in Execute mode even when it has valid unskipped input groups. The task only pushes air through the cartridges in its input group, so requiring an output group blocks legitimate methods for no reason.

Building the task's summary and description text also throws a null reference. The task is configured with no auxiliary group, yet the text refers to that group's name.

The task should execute whenever Execute mode is active and an unskipped input group exists. Its description text should build without error when no auxiliary group is set.

Today ExecuteValidation runs Execute only if ProcessMode is EnumProcessMode.Execute, OutputDeckGroup is non-null, its GroupIndex is above -1, and UnSkippedGroupIndex(EnumGroupType.Input) is above -1. Otherwise the result is Failure. For this drying step the output-group check looks like a leftover from other SPEed tasks. The description text mentions moving to cartridges only in InputDeckGroup and dispensing air through them. The existing comment also notes that this task sets HasAuxGroup to NoGroup, so most likely it has no output group assigned in practice either. I drop the two OutputDeckGroup conditions and keep the mode check and the unskipped-input check. I also update the doc comment so it no longer claims an output group is needed. The Summary text still uses an [OutputGroup] placeholder. I leave that alone, but how that placeholder renders without an output group still needs a look.

The second problem is in the text builder. Both the First and Last branches call this.AuxDeckGroup.Name directly. The code's own comment admits HasAuxGroup is NoGroup, so AuxDeckGroup is probably null and both branches throw. One option is to drop the "Move to the next tube…" line. That would change the description wording and perhaps the step numbering other code depends on, so I keep the line and fall back to an empty string when AuxDeckGroup is null. The result reads a bit oddly ("in  that contains…"), but it is a safe minimal fix. I replace the misleading comment with one saying the aux group may be null.

InputDeckGroup.Name is still dereferenced unguarded. I assume an input group always exists for this task, and the execute gate now depends only on that. Any other branches of the text builder that touch AuxDeckGroup would need the same guard. I should check them, and any other OutputDeckGroup use reachable from Execute, since removing the gate means Execute may now run with OutputDeckGroup null.

Tests should pin down four things. ExecuteValidation returns Execute's result and sets Completed when the mode is Execute, OutputDeckGroup is null, and an unskipped input group exists. It still fails when no unskipped input group exists or the mode is not Execute. Building the description for both First and Last task types with a null AuxDeckGroup must not throw.